Dispose in the 3D graphics model uses cryptic member names, such as a one-shot guard called "xq" and a subject called "ct". That makes the teardown hard to follow and to check. The model should read clearly, with descriptive names for its fields and events, and teardown should behave the same as it does now.

Dispose first checks a boolean, xq, and returns early if it is set. After the managed teardown it sets xq to true and then calls base.Dispose. Along the way it completes _onDisposeSubject and a second subject, ct, clears VisibilityChanged and calls ClearSegmentStateModels. The comment already says what xq means: it is a dispose-once flag. So I'll call it _isDisposed and declare it with the other private fields of the partial class. Judging from the context, ct is probably the assembly-item-movement subject, so _assemblyItemMovementSubject fits. Its declaration needs a look to confirm that.

This is a rename only. The guard's position and its ordering relative to base.Dispose stay the same. The same cleanup is spread across other parts of the partial class: cu becomes _isStaticModel, ia (behind SegmentStyleKey) becomes _segmentStyleKey, and the events eu and et become SubassemblyUnloading and SubassemblyLoaded. I need to update every reference so the class still compiles. A test should confirm that a second Dispose call returns early and that the movement subject completes on the first call.